The editors copy rich text between the visible boxes and the hidden highlighting box by assigning Rtf directly, in many places across FormNumber and FormProgram. Every copy should go through one shared routine, so that copy behaviour is the same everywhere and can be adjusted in one place.

Today each highlighting path copies RTF by direct assignment: into RichTextBox_HighlightFunction before recolouring, and back into the editor afterwards. In this file that happens in the selection-replacement path, when IsHighlightF is on and s.Length is at most 10000, and in the write-back that is wrapped by PopIsTrue and IsHighlightF. FormProgram does the same with RichTextBox_Code under IsPop. The copies are scattered, so any change to how a copy is done, probably how it reacts to odd content or state, would have to be repeated at every site.

I'll route every one of them through a single copy helper on FormNumber that FormProgram can also reach. I'll keep the existing guard flags, DoEvents calls and caret restores around each call unchanged, because the re-entrancy protection depends on them. Tests should confirm three things. After a round trip, the text and colouring must be identical. Caret position must still be restored. Writing back must still not re-enter the TextChanged handlers.